Two rule options have names that say the wrong thing. The open-source filter meant "match this exact file name" is called Equals. That reads like the inherited Equals method and invites mistakes. The timestamp setting that means "read the timestamp from a column" is called None, which suggests no timestamp at all. Both options should get names that say what they do, and their behaviour should stay the same. There is also an older OpenSourceRule class that clashes with the current rule of that name and needs to be moved out of the way.

When building the source path, the code combines the folder, FilterString and Extension only if rule.Filter is OpenSourceRule.FilterType.Equals and both strings are non-empty. The enumeration step carries a comment saying this filter arrives with no predicate. In the Excel formatting code, SetExcelFormatRule.Timestamp.None is the value that makes the cell in timestampCol supply the timestamp. Any other value treats that column as ordinary data, and timestampCell then goes through DateTime.TryParse. So "None" really means "from a column", and an enum member named Equals sits beside object.Equals on the type. Both are easy to misread.

I'm renaming the members rather than adding new ones next to the old, so the meaning stays unambiguous. Equals becomes Exact and None becomes Column, and I update the comments that name them. Every comparison keeps its direction. The exact-name check still needs both strings set. The column branch still skips to the next cell, and everything that is not Column still parses the timestamp. The older OpenSourceRule in the root namespace gets renamed so the name refers only to the rule that has FilterType. The using for CsvClassLibrary.Rules.Filter probably becomes unnecessary here, but that needs checking.

Other places that use these members have to change as well: UI code, rule builders and tests. Rules that are serialized with enum names as text would stop loading "Equals" or "None". The numeric order of the members, and therefore the default value, needs a look too. Tests should cover three things: an Exact filter with an extension combines the path, Column takes the timestamp from timestampCol, and the other time types still parse it.